A rented car should keep counting down and lock again when its time runs out, even after the progress is saved and the game scene is started again mid-rental. The menu test only covers this within one session, so a break in a restarted session would go unnoticed.

The M4 test, RentedCarCountsDownThenLocksAgain, rents the Mini through an ad and sets `rentEndDate` 7.5 seconds ahead. It checks that the rent text reads "07", then moves the end date into the past and expects the car to be neither renting nor activated. All of this happens in one scene, so it never exercises the path where stored progress is reloaded and the rental checks run again at startup. Those checks probably live in the game controller's reset. Their order next to the rented-level check is being adjusted in the same effort, so this path deserves to be pinned down.

I'll extend M4 instead of adding a separate test, because the countdown state is already set up there. In the middle of the rental I call `P.Store()`, rebuild the scene with `GameScene.Build()`, run briefly and reopen Cars. The test should then assert that `P.cars[1].renting` is still true and that "Mini" is still first in `P.carSequence`. The existing expiry step then runs on the restarted scene, which shows the lock still happens after a reload.